The 360 search code parses result pages in two places, and each keeps its own copy of the result-link selector and of the redirect-host pattern. When 360 changes its markup, or the pattern needs a fix, one copy can be updated and the other missed, so the two places quietly disagree. Both should read the same definitions so they always parse a page the same way.

In the So class, the ranking code selects result anchors with the XPath //div[@class="res-list"]//h3[@class="res-title "]//a. For each anchor it URL-decodes the href and pulls the host out of the rdr?url= parameter with a regex, skipping an optional http or https scheme. Another method in the BLL namespace has the same XPath and regex written out again inline and returns the list of captured hosts. Neither literal is trivial. The selector keeps a trailing space in "res-title ", which is easy to drop by mistake, and the regex has its own odd character class. The copies are identical today only by luck, and nothing stops them from drifting apart.

I'll make both internal const strings on So, ResultLinks and RedirectTarget, each with a short doc comment, and have both call sites use them. I prefer a const to a shared helper method because the two callers wrap the match differently: one goes on to GetDryUrl and a domain check, the other only collects hosts. Sharing the strings removes the duplication without changing either flow. Internal is enough, since both users sit in the same assembly. The literal values stay exactly as they are, so behaviour does not change. A test should feed one sample 360 page to both paths and assert that they pick out the same hosts. It should include a link with no scheme and a node list that comes back null.